Trees in the level fall as soon as they touch another tree, because the overlap check looks for the wrong component type. Two trees that meet should both stay standing, and only other colliders, such as the player, should knock one down. A test should cover this.

Right now OnTriggerEnter2D in the tree component checks other.GetComponent<UnityEngine.Tree>(). That is the engine's built-in Tree type, not our own Tree class. None of our trees carry that engine component, so the check finds nothing for every collider. Any overlap, including one with a neighbouring tree, flips the Rigidbody2D to Dynamic and the tree falls. The fix is to check for our own Tree class. I will not add tags or layer filtering, because the class check already says what we mean. Colliders that are not trees still fell the tree as before.

In the test, I move Trees[1] so it overlaps Trees[0], just half a unit to the right. I wait briefly, then assert that every tree's body is still Kinematic. Then I put the tree back in its original place, so the existing check still holds: after session.Die(), some tree becomes Dynamic.